The tiebreak helpers in the cross-table view copy a value into a local variable only to use it once. This adds noise to code that is otherwise compact. We want those calculations tidied to read directly, with every score and tiebreak result left exactly as it is.

In CrossTableView, BS_Buchholz, the cut variant that tracks a running total and a minimum, and the Sonneborn-Berger helper all loop over oppMap entries. Each copies o.oppId into a local oppId, and Sonneborn-Berger also copies o.score into mpFactor, before using the value once. The temporaries add nothing, so I will inline them. I will use o.oppId directly in scores.GetValueOrDefault and multiply o.score straight into sb, keeping the French comment about the score obtained against that opponent as an inline note. I considered renaming the temporaries instead, but inlining is simpler and matches the single-assignment cleanups I am making alongside: the FFE and FIDE lookup dialogs and the ordered sequence in StandingsHelper.

Behaviour must not change. The min tracking, the missing-opponent default from GetValueOrDefault, and the accumulation order stay the same. Existing cross-table tests should still pass. A good check is a small tournament where Buchholz, cut, and Sonneborn-Berger values come out identical before and after, including an opponent absent from scores.